The trace decoder mishandles two things. STRING-type messages come out as bare text, with no "[priority:timestamp:component]" prefix that catalog messages carry. Catalog strings that use "%%" for a literal percent sign either print the doubled sign or break argument formatting. Both message types should have consistent prefixes, and percent signs should print correctly, with or without arguments.

The decoder builds a "[priority:timestamp:component]" header into result. The STRING branch then assigns the UTF-8 text over it rather than appending, so the header is lost. Using += fixes that. For catalog messages with no arguments, the catalog string is appended verbatim, so "%%" stays doubled. A Replace of "%%" with "%" handles it. With arguments, the format is probably split on '%' into items, and each item's first character picks the argument type. A "%%" produces an empty item, so items[i][0] would throw. I treat an empty item as a literal percent sign, then append the next item as plain text and skip past it, so it is not read as a conversion. I guard that skip with a bounds check for a trailing "%%".

The tests should cover both paths. A catalog entry with one argument followed by "%%" should decode to "battery 80%, limit 100%". An argument-free entry should give "battery full: 100%". The plain-text test's expectation should now include the "[Info:1000:SENSOR_CORE]" prefix. The test catalog probably needs entries 5 and 6 defined.